The remark form no longer builds against the current shared client and base libraries. Three things it uses have changed: the MongoDB storage type, the file-upload call, and the open/save file dialog. Without a fix, remarks with attachments can't be uploaded or opened. The form should compile again and keep working as before: SQL Server storage by default, MongoDB only when parameter "56"/"FileStorage" reads exactly "MONGODB".

The form reads `SQL.GetParamText("56", "FileStorage")` in its constructor and sets `_dbType` to the MongoDB value of `Galaxy.Base.DataBaseType` only on an exact "MONGODB" match. That `_dbType` then goes to `FileManagement.UploadNewFile` when a remark is saved and to `frmOpenSaveFileDialog` when the `FileFullName` cell is clicked. The shared code now spells the enum member `MongoDB`, and `UploadNewFile` probably takes the file code by `ref` rather than `out`. The dialog now lives under `Galaxy.Client.Environment.CommonForm`, so the relative `Common.` prefix no longer resolves. I'll match each of these. I won't add shims or aliases in the shared code, since other forms are probably being moved the same way.

Switching from `out` to `ref` has one catch. `mGalaxyFileCode` must be definitely assigned before the call, so I need to check it's initialised, probably to an empty string, before the upload branch. If it isn't, the build breaks again, or a stale value carries into the call. The early return on a failed upload stays as it is, so the remark isn't inserted and the typed text remains. A test should cover three things: the default SQL Server path, the exact-match switch to MongoDB, and that clicking a file cell opens the relocated dialog with the row's `rm_GalaxyFileCode`.